The Add methods that place level objects (characters, portals, flamethrowers, bouncing balls, parachute bombs, type-1 enemies, and others in sibling files) enforce their per-level limits with a hard-coded 40 or 130. The error messages also print these literals even though they name a MAX_ limit. Only springs use a named limit. Every object kind should take its limit from one named value per kind, so a limit can be changed in one place. The comments beside these checks should state the real number of items that fit, because some of them are currently wrong.

Each Add method follows the same pattern. It reads the count of the dynamic list for its kind and raises an exception through cFunctions.LanzarExcepcion when count + 1 >= 40. The message is built from a text such as "MAX_PORTALES es " followed by 40.ToString(). So the message names a limit constant but prints a literal, and the check uses that same literal. The spring method is the only exception. It already compares against cNivelPlugemonGenerico.MAX_MUELLES and prints that value. The sibling files have the same pattern: help boxes and phantom characters use 130, and checkpoints, foreground scrolls, moving platforms, magnets, plugs and enemies use 40.

The main problem is maintainability. If one kind needs a higher cap, someone has to find the right 40 among many identical ones and also update the message, and the two can drift apart. The comments are also misleading. The character comment claims that only 38 fit and that 39 >= 40 throws when 38 are present. But with 38 present, 38 + 1 is 39, which is not >= 40, so the 39th is accepted. The exception fires when 39 are present and a 40th is requested, so 39 fit. The spring comment says the usable count is MAX_MUELLES - 2, which is wrong for the same reason; it is MAX_MUELLES - 1. The enemy comment in the sibling file already gives the right count of 39.

My plan is to give each kind its own named limit and use it in both the comparison and the message. The names are MAX_PERSONAJES, MAX_PORTALES, MAX_LANZALLAMAS, MAX_BOLAS_SALTARINAS, MAX_BOMBAS_PARACAIDAS, MAX_ENEMIGOS_1, and in the sibling files MAX_IMANES, MAX_ENCHUFES, MAX_CAJAS_AYUDA, MAX_PERSONAJES_FANT, MAX_CHECKPOINTS, MAX_SCROLLS_PRIMER_PLANO, MAX_PLATAFORMAS_ADAPTADAS_MOVILES, and so on. Those names already appear in the message strings, so reusing them keeps the text the same. One shared "40" constant is the other option the code hints at, but it would keep the kinds coupled, and the whole point is to tune them separately. I will leave the "+ 1 >=" comparison alone in this change. Whether a MAX_ value should mean "strictly fewer than" is a separate question, and changing it here would quietly move every limit by one.

The constants must hold exactly today's values: 40 for most kinds and 130 for help boxes and phantom characters. Otherwise this refactor would change behaviour. I still need to check where MAX_MUELLES is declared and whether the unqualified names resolve from the same class or from a base such as cNivelPlugemonGenerico. Some of these constants may already exist with different values, and that needs checking too. Both bouncing-ball Add overloads must use the same constant. The comments should say that at most MAX - 1 items fit, and the spring comment should give its value of 60.

Edge cases are few. An empty list gives 0 + 1 >= MAX, which is false for any MAX above 1. In the message, the value is now converted with MAX_X.ToString() or by plain concatenation in the sibling files, and both produce the same text as before. A constant declared with the wrong type, or non-const where const is expected, could cause compile problems in static contexts, so I will keep them as int constants.

A test should fill each kind up to its limit. With MAX - 1 items present, the next Add must throw. With MAX - 2 present, it must succeed. That pins down the count of MAX - 1 that the new comments describe. It should also check that the exception message contains the numeric limit, so the printed value and the enforced value cannot drift apart again.